When a second launch of the app sends two requests in quick succession to the instance already running (for example, adding job 417 and then job 418), the second request can fail because the running instance briefly has no pipe to receive it. Every request that a later launch sends should reach the running instance, in the order it was sent, however close together the requests are.

Right now `Listen` waits on a `NamedPipeServerStream` created with at most one server instance. It reads one request, disposes that pipe, and only then builds a new one. Between the dispose and the new constructor there is no server end for the pipe name. A sender arriving in that window finds nothing to connect to, and its request is probably lost or reported as failed. I can't just build the replacement earlier, because with a limit of 1 a second instance under the same name isn't allowed while the first still exists. So I'll create every instance, both in `BeginListening` and in the loop, through one helper that passes `MaxAllowedServerInstances`. Then, as soon as `WaitForConnection` returns, I'll create the next pipe before reading from the connected one. A sender that comes in meanwhile connects to, or waits on, the fresh instance instead of finding none.

I also need to handle failures. If `WaitForConnection` itself throws, `nextPipe` is still null, so the loop falls back to creating a new pipe. If the read or the handling throws after `nextPipe` exists, that instance is reused rather than leaked. The old pipe is still disposed on that path, as it is today. Raising the instance limit also means a second listener on the same id no longer throws, so the summary on `BeginListening` must drop that promise. Whether any caller relied on that exception still needs a look. A test should send two add-job requests back to back from a second `InterWindowMessaging`, check that both sends report success and that the running instance gets "417" then "418". It should also check that a bring-to-front request keeps its queue name, including quotes, and its tab intact.